The mission-select menu item picks its status icon (summit/primary, complete, completed under the target time, new, locked, key mission) through a hand-written icon-state enum whose integer values have to line up with the order of animations in the menu item icon asset. Nothing enforces that: if the asset is re-exported or reordered, the menu silently shows the wrong icon. The icon choice should instead follow the animation list generated from the asset data, as other actors in the game are being moved to, so the shown icon always matches the intended state.

Today the menu control sets `m_stateIcon.CurrentAnimation` by casting `MissionState.IconState` values to int. That happens in two places. One is the rank-level row: `SUMMIT` when the player is at the edge of a rank-up with the last mission of the rank unlocked, `COMPLETE_BEATEN` or `COMPLETE` once the key missions are done, and `NEW` when a mission is available. The other is the per-mission row: `LOCKED` when disabled, `COMPLETE_BEATEN` when the best time is positive and under `TimeToBeat`, otherwise `COMPLETE`, then `SUMMIT` for a primary mission, `KEY` for key missions and `NEW` for `LockState.NEW_UNLOCK`. The icon animator only sees integers, so correctness depends entirely on the enum order matching the asset's animation order.

That coupling is the real problem. `IconState` is a gameplay-side enum kept by hand, while the icon's animations come from the asset pipeline. The same pattern appears elsewhere: the satellite rocket used a `RocketAnims` enum and the abductor used `KillerHumansAnim`. Those are being switched to generated lists in `Paris.AnimationData` (`SatelliterocketAnimList`, `AbductorAnimList`). The old alias imports for `NPCAnimList`, `EnemyAnimList` and the others are also being dropped from a couple of files. I want this control to follow the same convention. I'll import `Paris.AnimationData` and cast from the generated `MenuitemiconAnimList`.

The alternative the code suggests is to keep `IconState` and just check or renumber its values. That fixes today's order but breaks again on the next re-export, and it leaves two sources of truth. Mapping straight to the generated names means a renamed or removed animation fails to compile instead of showing the wrong sprite. The mapping is `SUMMIT` to `Primary`, `COMPLETE_BEATEN` to `Star`, `COMPLETE` to `Done`, `NEW` to `New`, `LOCKED` to `Locked`, and `KEY` to `Keymissions`. The names differ enough that I should confirm each against the actual animations in the asset and not assume them from the old enum. "Star" for beaten-time and "Primary" for summit are the ones I'd double-check visually.

The control flow itself stays as it is. The conditions, the branches that set `m_stateIcon.Visible = false` (including when `IsIgnoringRequirement` is set), and the red text colour for primary missions are all unchanged. Only the animation index each branch writes changes. One edge case matters: if the old enum and the generated list happen to disagree in ordinal values, behaviour changes on purpose here. In that case the new value is the correct one, because it comes from the asset itself.

Other places may still cast `MissionState.IconState` to an animation index, for example a mission briefing or HUD panel that shows the same icon. Those probably need the same treatment, and I'll search for remaining uses. Once nothing references `IconState`, it could be removed, but that needs a look first in case it also carries meaning beyond animation indices. The generated `MenuitemiconAnimList` must exist in `Paris.AnimationData` for this to build.

For verification, a test or a manual pass through the menu should pin down that each state shows the expected icon. That means a locked mission, a completed one, one completed under `TimeToBeat`, a primary mission in red, a key mission, a newly unlocked one, and the rank row in its summit, complete, beaten and new cases. It should also confirm that the hidden-icon cases stay hidden.